The T-shirt purchase test waits for the client's Yes/No confirmation box ("提示") by scanning the whole X window tree for the first window with that title, then presses Return on it. Tests run in parallel, each with its own client, so another test's client may show a "提示" box at the same time. The test can then answer the wrong client's question, or wait on a box that belongs to someone else, and fail at random. It should only ever act on the confirmation box that belongs to its own client.

Right now the purchase test calls Result with "Buy", then polls X("-root -tree") with a regex for the first `0x… "提示"` window and sends xdotool a Return key on that window id. Nothing ties that match to the client this test started. Every client process shows its dialogs in the same X session, so the tree can hold several "提示" windows, and the first match in tree order is arbitrary. The box may also not be a Yes/No question at all. Any "提示" titled window would match.

Each X client's window ids share the high bits of their resource id base, so I can tell which client owns a window by masking off the low bits. I plan to add a helper, Question(title). It finds a window the test knows its own client shows, here "国内工厂", which the earlier Task call opened, and takes that window's id. It then looks for "提示" windows whose subtree, within a few lines, contains a "Yes" button, and returns the first one whose id matches the client's after clearing the low 0x1FFFFF bits. If there is no own window or no match, it returns null, so Until keeps polling. I prefer this to other options. Filtering by process id would need _NET_WM_PID, which the tree output may not carry. Serializing the tests would slow the suite.

The edge cases come from how the regex reads the tree. The Yes button has to appear within the box's next few lines. The lazy `{0,3}?` quantifier finds the nearest "Yes", but within those lines it can still reach into a sibling. If another client happens to have a window titled "国内工厂", the own match could pick the wrong base. I accept that small risk because the title is specific to this test's task. The mask width assumes the X server's usual client id split, and that is worth a quick check on the server we run.

After this change the call site holds a string id instead of a Match. The unused System.Threading and StandInServer usings can go. The Task doc comment gets a clearer wording. The test then still asserts that "购买成功。" is prompted, that Calls(34338) is 2, and that stock becomes 510. Those assertions show that the Return went to our own box: the purchase is re-sent, confirmed, and applied once.